When the text-comprehension repair rebuilds a draft's student page, any page that isn't a short instruction-only intro gets overwritten with a generic instruction. Its original content is silently lost. Authored content, such as the text itself, should survive the repair, with the generic instruction added after it.

Right now `TextComprehensionFieldRepair` picks the intro in two ways. If `LooksLikeInstructionOnly(draft.StudentPage)` holds, it keeps the trimmed page. Otherwise it substitutes "Answer the questions about the text." That second branch covers two different cases: an empty page, and a page with real content that is too long to count as an instruction. The comment even admits the content is dropped. For a comprehension exercise the dropped content is probably the passage itself, so the repair destroys the thing the questions refer to.

I'll split the fallback. A null or whitespace page still gets just the generic instruction. A non-empty page keeps its trimmed content, followed by a blank line and the generic instruction. I'm appending rather than replacing, so nothing is lost even if the page already contains instructions. It is unclear whether `LooksLikeInstructionOnly` can return true for an empty page. If it can, the existing `IsNullOrWhiteSpace(intro)` check still covers that case. Tests should pin three cases: empty page gives the instruction only, long content gives content plus a blank line plus the instruction, and a short instruction page stays unchanged. In each case the numbered question lines should still follow.